Weekday dungeons currently show the wrong name. On the Everyday map type they show the myth dungeon name, and on every other map type they show the gold dungeon name. It should be the other way round: gold on Everyday, myth elsewhere. Players see mislabeled dungeons until this is fixed.

In the CombatType.WeekdayDungeon case, the string is chosen with `mapType != MapType.Everyday`. That condition picks GoldDungeonName for every non-Everyday map and MythDungeonName for Everyday. The comment above it describes this same inverted mapping, so the comment and the code agree with each other but not with what should happen. The fix is to flip the condition to `==` so that Everyday maps to GoldDungeonName and everything else to MythDungeonName. I'm keeping the ternary operands in their current order and changing only the comparison, since that keeps the two string IDs where they are.

The comment also needs rewording so it states the corrected mapping. No other combat type goes through this branch, so nothing else changes. A test should check both directions: Everyday returns the gold dungeon string, and at least one non-Everyday map type returns the myth dungeon string.